Calls to GetLerg6ByNpaNxx on the telephony web service proxy don't line up with the service. The client sends its SOAP action as ".../telephony/Lerg:getLerg6ByNpaNxxIn" and expects the GetLerg6ByNpaNxxResponse element in ".../telephony/Lerg", with a capital L. The service uses lowercase "lerg" in both places. Because XML namespaces and SOAP actions are case-sensitive, the call can be refused or the response can fail to deserialize. The proxy should match the service exactly.

The GetLerg6ByNpaNxx method in WS_Telephony is marked with a SoapDocumentMethodAttribute whose action URI is "http://telco.example/enterprise/telephony/Lerg:getLerg6ByNpaNxxIn". It is bare literal style. Its return value carries an XmlElementAttribute that names GetLerg6ByNpaNxxResponse in the namespace "http://telco.example/enterprise/telephony/Lerg". Both use a capital "Lerg". The service uses lowercase "lerg". XmlSerializer compares namespace URIs as exact strings, so a response element in the lowercase namespace is not recognized and the result probably comes back empty or throws. The server may also reject the SOAP action header outright. The fix is to lowercase "lerg" in both the action and the response namespace. Fixing only one of them would leave the call broken in one direction.

The request parameter is bound to "http://telco.example/enterprise/telephony" with no lerg segment, so I leave it alone. The RennotorHeaderInfoValue header isn't involved. Other operations or types in this proxy, such as the GetLerg6ByNpaNxxResponse class and any XmlTypeAttribute namespaces on it, may still use the capital-L form and need a look so they stay consistent. A test should capture the outgoing SOAPAction header and assert the lowercase value. It should also feed a canned response envelope with GetLerg6ByNpaNxxResponse in the lowercase namespace and check that it deserializes into a non-null GetLerg6ByNpaNxxResponse.